The CAD import code in this file is hard to read. Calls to the shared import helpers go through a one-letter alias, so a reader has to scroll to the top to learn what `T.GetLayerNames` or `T.GetStyleForCategory` means. A flag that tests for adaptive families has a name unrelated to what it checks, and needs a comment to explain it. A local that holds an import instance is named as if it held subcategories. I want the names to say what they are, so the file can be maintained without decoding them. Behaviour must not change.

Every call into the import helpers in this file goes through `using T = ImportGeometryHelpers;`. That covers `GetLayerNames`, `BuildStyleMap`, `CollectGeometryByStyle`, `ConvertGeometry`, `GetCategory`, `GetStyleForCategory` and `IsViewAllowed`. The alias saves a few characters, but `T` reads like a generic type parameter, and nothing at the call site says which class it is. Two local names make things worse. In the symbolic-curves method, `isPlacedAnotThree` is computed as `familyDoc && doc.OwnerFamily.FamilyPlacementType == FamilyPlacementType.Adaptive`, and a comment above it apologises that, the name aside, it means "adaptive". In the layer-name method, `importSubCategories` holds `importInstance.ToRevitElement() as DB.ImportInstance`, which is an import instance, not a collection of subcategories. Its subcategories are reached only afterwards through `.Category.SubCategories`.

I'll drop the alias and write `ImportGeometryHelpers` in full at every call site. I'll rename the flag to `isAdaptive` and delete the comment that only existed to excuse the old name. I'll rename the instance local to `importDwgInstance`, which matches the name already used for the same kind of value elsewhere in the file, such as the cast of `importInstance.InternalElement`. Another route would be to keep the alias and give it a longer name, like `Helpers`. That would still be an indirection a reader has to look up, and the class name is short enough to write out. Wrapping the helper calls in instance methods would be more churn than a naming problem deserves.

Removing the alias is the one part with a compile risk. The alias names `ImportGeometryHelpers` with no namespace, and an alias directive ignores the file's other usings, so it resolves only from the namespace that contains the directive. Inside the namespace body, the bare name should resolve the same way it did for the alias. Still, I need to confirm that no other type or member in scope is also called `ImportGeometryHelpers`, and that nothing else in the file relies on `T`. Any leftover `T.` would fail to compile, which makes it easy to catch. Generic parameters named `T` in this file would not be affected, because an alias and a type parameter live in different scopes.

The renames are purely local. The condition `!familyDoc | isAnnotation | inAnnotationCategory | isAdaptive` keeps its non-short-circuit `|` operators and its order. The warning ternary that follows does not reference the flag name itself, from what I can see, but I'll check the rest of that expression in case the flag feeds one of its branches. `importDwgInstance` in the layer-name method is declared in that method's own scope. It does not collide with the variable of the same name in the method that calls `ImportGeometryHelpers.GetLayerNames(importDwgInstance, new List<string>())`.

Nothing outside this file should need to change. The helper class keeps its name and signatures, and the public nodes keep their parameters and return types. The comments describing tolerances, index alignment between `cadDict.Values` and `cadDict.Keys`, and view-type checks stay as they are, because they describe behaviour rather than names.

No behaviour changes, so the test burden is to show that nothing moved. The project has to build cleanly. Any existing tests for the curve-creation nodes and the layer-listing nodes should pass unchanged. If there is coverage of the symbolic-curves guard, it should still reject a non-family document, an annotation family, the listed categories and adaptive families, with the same warning text as before. If no such test exists, one for the adaptive-family rejection would be the most useful to add, since that is the condition whose name is changing.